ConvertCRS returns wrong coordinates for some reference systems. Web Mercator (EPSG:3857) results drift from what PROJ gives, and the old French NTF Lambert zones (27571, 27572) land in the wrong place, with no shift to or from WGS 84. The current test only checks that a bounding box comes back in the right shape, so these errors pass unnoticed. Conversions to and from 3857 and the NTF zones should agree with PROJ to within a metre, and with a geographic output to within 1e-5 degree, so that users can trust positions they overlay on web maps or old survey data.

The EPSG:3857 definition in the WKT table declares the projection as Mercator_1SP. That is the ellipsoidal Mercator, while Web Mercator projects WGS 84 degrees onto a sphere, so northings come out off by kilometres at French latitudes. Naming it Pseudo-Mercator should get the spherical formula. The NTF definitions have two problems. Their datum has no TOWGS84, so nothing shifts NTF to WGS 84. They also use a Paris prime meridian with central_meridian 0. As I understand it, ProjNET applies the datum shift in a frame rotated by any non-Greenwich prime meridian, which gives wrong results. I would rather not fight that in the transform code. Instead I keep the grad unit, count longitude from Greenwich, and put Paris into central_meridian as 2.5969213 grads. That gives the same projected grid, and the shift then happens in the frame it expects. I add TOWGS84[-168,-60,320,0,0,0,0] and leave a comment in the table explaining why.

For the test, I drop the format-only bbox check and add a small local helper. It runs ConvertCRS, uses Items from the shared Job helpers to pull the first "Points" or "BBox" value (depending on whether the input starts with "B="), parses the values with the invariant culture, and compares each against a reference value within a tolerance. The expected numbers come from PROJ 9.1 cs2cs.

The cases pin down the areas of change. They cover 2154→3857 and 3857→2154 as a round trip, and 4326→3857 with the height of 35 carried through. They also include a bbox from 4326 into 27572, which checks both corners, and a 27572→4326 point checked to 1e-5 degree. The existing 2154/32631 assertions stay as they are.